Beam-to-beam joints of two kinds are never designed today. The single fin plate joint, where a secondary beam is bolted through its web to a plate welded to the main beam, and the double fin moment joint, where two secondary beams meet a main beam with a fin plate each and a top plate across, run no checks at all. They raise no warnings or safety factors and leave their result tables empty. Both should be checked under the secondary beams' end forces, flagged where they fail, and reported one row per beam.

Right now both classes are empty. The fin plate joint's RunChecks does nothing, its FrameUse hands back default frames and plate, and its TabloCikti returns default without adding a head or a row. The double fin moment joint's RunChecks is also empty, and its TabloCikti returns null without touching the table. So the gb1OB/gb2OB/bb1OB/bb2OB and tgbOB fields are never filled, yet stays clear, and nothing warns the user that such a joint was never designed.

The fin plate joint is the same problem the column-to-beam shear joint already solves with GovdeLevhasi. That joint reads the beam's end forces through FrameToConn, writes StandartBaslik, builds the calculator with the weld whose WeldedPart is the plate, runs KonstKontrol and then RunChecks, and sets the Bulon/Kaynak/Levha flags and the safety factor. I do not want a third copy of that sequence, so I am moving it into a static Kontrol on GovdeLevhasi. It takes the joint, the beam, the support, the plate, the bolt, an optional force transform and a debug tag, and returns the OnemliBilgiler, or null when there are no analysis results. ColumnToBeamShear then collapses to a single call. FrameUse needs real values: SubBeam, MainBeam and EndPlate from the BeamBeamFinPlate connection. RunChecks then guards ShearPlate, BoltWeb and both sections, and passes the work to Kontrol with BoltWeb.

For the double fin moment joint, the doc comment I am writing says each fin plate carries only its beam's shear. The top plate across the main beam carries the moment and half the axial force. So I route each side's end forces through a TesirIslem built with Carp(0, 1, 1, 1, 0, 1) before GovdeLevhasi sees them, and run BaslikLevhasi on the same beam for the top plate. That calculator's constructor currently does nothing useful, so it needs a real body elsewhere. It has to find the plate welded flat on the flange and take the plate's width across the member. Its GKLevha and GKKaynak feed the Levha and Kaynak flags and GuvenlikKatsayisiAyarla. The bolt for each fin plate is not a named property, so I search Connectors and Parts for a BoltLinear whose ConnectedPart contains that plate.

There are a few edge cases. A joint whose main beam, either secondary beam's section, either shear plate or the top plate is not made yet gets Bilinmeyen and returns, and so does a fin plate with no matching bolt. When a beam has no analysis results, Kontrol flags Bilinmeyen and returns null. The loop still goes on to the top plate check, so the table loop must skip any pair where either side is null. The bearing of the bottom flange on the main beam is in the comment's description, but I am not adding a separate check for it here, and that still needs a look.

For output, the fin plate table gets a Connection column followed by GovdeLevhasi's head, then one row for the joint. The double fin table puts the GovdeLevhasi and BaslikLevhasi heads side by side and writes one row per secondary beam, increasing SatKul for each row written.

Tests should pin several things down. An unfinished joint of either kind ends up with Bilinmeyen and no rows. A complete fin plate joint with results gives one row, with the same numbers the column shear joint gives for the same geometry. ColumnToBeamShear's results stay unchanged after the refactor. A double fin joint gives two rows, and its fin plates see no moment or axial force from the transform. A failing top plate weld sets Kaynak.